The C# types for our order messages still live under the old `pridalin.messaging` namespaces, even though the protobuf package they belong to is `galrotor.order`. The descriptor members already carry `galrotor_order` in their names. This split makes `OrderCancelReplaceRequest` and its siblings awkward to find and reference, and it keeps the old name alive in every consumer. We want all order, enum, component, ASE and autotools message types to be reached under the `galrotor` namespaces instead, with the wire format unchanged.

Right now this file declares `namespace pridalin.messaging.order.Proto`. It holds the descriptor and the field accessor table for `OrderCancelReplaceRequest`. The accessor table is typed on `global::pridalin.messaging.order.OrderCancelReplaceRequest` and its `Builder`. The extension registry callback registers extensions from six imports, all under `pridalin.messaging`: `Proto.Uuid`, `Proto.FieldOptions`, `order.enums.Enums`, `order.Proto.Components`, `ase.Proto.AseOrderInfo` and `autotools.Components`. The dependency array passed to `InternalBuildGeneratedFileFrom` lists the descriptors of those same six imports, in the same order. The internal member names, such as `internal__static_galrotor_order_OrderCancelReplaceRequest__Descriptor`, already use the `galrotor_order` prefix. So the protobuf package and the C# namespace disagree.

Every reference in this file is fully qualified with `global::`, so a using directive or alias at the top would not redirect any of them. I could leave the old namespace in place and add forwarding shims or aliases on the consumer side. That would keep two names for the same types and defeat the point. Instead I am renaming the namespace outright and rewriting every `global::pridalin.messaging...` reference to its `galrotor...` counterpart. Here that means `galrotor.Proto.*` for Uuid and FieldOptions, `galrotor.order.*` for the order types, enums and components, `galrotor.ase.Proto.AseOrderInfo`, and `galrotor.autotools.Components`.

Order and content matter more than names in this file. The comments say the string array of field names must line up with the fields in the embedded descriptor data. It must stay exactly as it is, from "SenderSubId" through "IntentToCross", with no reordering. The embedded data itself stays untouched. The registry calls and the dependency array must keep covering the same six imports. If an import is missing from the registry, its custom options end up as unknown fields. If one is missing from the dependency array, the build of this file's descriptor breaks. I will keep both lists in their current order and only change the qualifiers.

This file cannot compile alone after the rename. The message class `OrderCancelReplaceRequest` moves to `namespace galrotor.order`. Its static constructor touches `global::pridalin.messaging.order.Proto.OrderCancelReplaceRequest.Descriptor` to force the descriptor holder to initialize first, so that reference has to follow too. Its size computation loops name `InstrumentLeg`, `Parties`, `OrderAttributes` and `autotools.AutotoolOrder` by namespace, and those need updating as well. The sibling Proto holder for the risk messages (`ExceedsMaxOrderSize` and the rest) needs the same treatment. So do the imported Uuid, FieldOptions, Enums, Components, AseOrderInfo and autotools files. Consumers such as the `LoadToProtobuf` mapping in `braredex.messages.order` also reference these types, including the Uuid builder and `enums.SyntheticOrderType`. I probably need a project-wide search for any remaining `pridalin.messaging` so nothing is left pointing at a namespace that no longer exists.

There is one edge I want to check. The Uuid type is referenced through different paths in different places. I need to confirm that each path resolves to a real type after the rename, and not just that each file compiles against something. The static initialization chain is another place where a stale reference would show up only at run time, as a null descriptor. Compile errors will catch most mistakes, but not that one.

Tests should check these things:
- The solution builds with no `pridalin.messaging` references left.
- The `OrderCancelReplaceRequest` descriptor and its accessor table are non-null on first use.
- The descriptor's full name is unchanged.
- A message serialized before and after the rename has identical bytes and round-trips.
- Custom field options from FieldOptions resolve through the registry rather than landing in unknown fields.